Two settings problems on the title screen. After wiping data, the save says music is on, but the game stays silent and the music label stays in its off state if music was off before. And turning music off and then signing out does not keep that choice in the save. The music state should match the save in both cases.

DataReset calls Glider.Reset, which probably sets bgm back to its default of on. It then refreshes the title's diamonds, glider and no-ads info, but it never touches the sound. If music was off before the wipe, the save now says on while nothing plays and the BgmLabel still shows off. I will read bgm before the reset. If it was false, I will call Sound.PlayBgm afterwards, which probably also updates the label. If it was already on, nothing needs to change. Sign-out replaces Data.User with a new UserData but never calls DataSave, so a music toggle made just before is probably never written. One DataSave there fixes that, and it is simpler than saving on every toggle.

The tests should check two things. After a wipe, the screen shows "BgmLabel: ♪". After toggling music with BgmButton and then signing out, game.Save.bgm is false. Separately, the flight readout needs a fix: playUI.Reset belongs in ClearRun, so that going home also clears the WindLabel.